When a lever is dragged sideways (touch X mode), it over-rotates. Each moved frame adds the running sum of all earlier deltas, not just the latest delta. On top of that, releasing the lever always switches it on, even if it was let go short of the activation angle. The drag should follow the finger, and release should turn the item on only when it has been turned past its threshold.

Right now `totalTouchMovement` is assigned with `+=` when `useTouchX` is set, but with plain `=` when `useTouchY` is set. In X mode the accumulated sum is then added to `currentRotation` every moved frame, so drags of 2, 3 and 4 pixels at scale 1 give 2, 5 and 9 instead of 2, 3 and 4. I'll make the X branch assign the frame's delta, matching Y. I won't switch Y over to accumulation, because the rotation already integrates the deltas through `currentRotation`.

On `TouchPhase.Ended` with `touchRotate`, `isOn` is forced to true. I can't just keep the drag's `isOn`, because DragMenuItem probably resets it every frame, so it won't survive until release. I'll recompute it from the angle the drag left, `transform.eulerAngles.z > activeRotation`, using the same comparison as the drag. The test should drag sideways twice by 20, land at 40, which is short of the threshold, and check that release does not advance the menu state. It should also keep the existing Y-drag case, which does activate the lever.